The Rewrite methods on the concrete simulator states, including PentagoState, name their single source-state parameter "states". The plural wrongly suggests a collection, which makes the copy logic misleading to read. The parameter should get a clear singular name, consistently across all simulator states.

PentagoState.Rewrite copies ActivePlayerIndex, IsTerminal, PieceCount and PlaceTurn from another PentagoState. It lazily allocates a 6x6 BRD when this state has none, then copies the source board's cells with Array.Copy. The parameter is called "states" even though it is one object. The same naming appears in NbState, LinesOfActionState and LinesOfAction7State, so the fix belongs in all of them at once. Renaming just one would leave the simulators inconsistent. I'm choosing "other" because it reads naturally next to "this" in a copy-from method.

This is purely a rename. Every field assignment, the null check on BRD and the Array.Copy call keep their current behavior. Callers pass the argument positionally, so they probably need no edits, though a search for named-argument uses of "states" is worth a quick look. No new tests are needed. The existing ones should still show the board copied by value and the scalar fields matching the source.